Opening a link sometimes fails in ways a user cannot recover from. Once an open is cancelled, calling Open on the same media file crashes instead of starting over. Reopen also crashes if an earlier cancel has already dropped the open worker. Thumbnails downloaded from the web can break later, when the image is drawn after the response is closed. The trace message for the thumbnail link shows the previous value, not the current one. Opening, cancelling and opening again should just work, covers should stay valid, and the log should be accurate.

When an open is cancelled, the completion handler sets _openWorker and _parser to null. Its own comment says Open cannot run again until Reopen rebuilds the workers. Open, though, calls _openWorker.RunWorkerAsync() without any check, so a second Open after a cancel throws a null reference. Reopen has the same fault, because it reads _openWorker.IsBusy before it rebuilds anything. I want Open to recreate the workers with InitializeOpenDetectWorkers when either _openWorker or _detectWorker is null. I prefer this to keeping the worker alive on cancel. The rest of the code, Reopen included, already treats "cancel drops the worker, then fresh ones are made" as the model, and keeping the worker would mean rethinking the _parser reset as well. In Reopen, a null check before IsBusy is enough, because it goes on to build fresh workers anyway.

The thumbnail download returns new Bitmap(response.GetResponseStream()), and the finally block then closes the response. A GDI+ Bitmap keeps reading its source stream for as long as it lives. Closing that stream can therefore break the image later, during drawing or saving, rather than at once. I'll copy the response into a MemoryStream and build the Bitmap from that copy. The copy is deliberately not disposed, since the Bitmap owns it from then on. Separately, the trace line that prints the thumbnail link runs before _imageUrl is assigned from _videoInfo.m_thumbnail, so it logs the old or null value. It simply needs to move after the assignment.

Tests should cover three things. First, cancel an open, then call Open again, and confirm the parse runs to completion. Second, call Reopen on an instance whose worker was dropped, and confirm it does not throw. Third, confirm a thumbnail Bitmap can still be drawn or saved after the download method has returned.